When a secure account is unblocked or the user logs in again, only messages already marked as being read get fetched again. Open messages that never loaded, for example ones opened while the account was blocked or logged out, stay empty. Their header, overview, policies, files, e-signature and tracking sections stay inactive. Every open message of that account that is not being composed should load again and show its sections. The user should not have to close and reopen each message after logging in.

RetrieveAll picks messages from SecureMessageViewModel.All that have a non-empty MessageGuid, have IsReading set, and match the account email and pen GUID. IsReading is set only at the end of a successful Fill, next to IsRetrieved. So a message whose first retrieval failed because the account was blocked or not logged in never becomes IsReading, and it is skipped exactly when it most needs a retry. What really matters is that the message is not a draft being composed. Filtering on !m.IsEditing lets through reading messages and messages that never loaded, and it still keeps compose windows out of a reload that would overwrite what the user is writing.

A message that failed before Fill ran may have no Binding. I'll set msg.Binding to the incoming binding only when it is null, so a message that already has one keeps it. Fill also needs to turn on the module states once it has data. It sets HeaderState, OverviewState, SecurePoliciesState and TrackingState to Activated. SecureFilesState and EsigDocumentsState become Activated only when HasAttachments or HasEsigDocuments is true, and NotActivated otherwise. Otherwise a message recovered after a failed first load keeps whatever inactive states it had. I still need to check whether the failure path sets those states somewhere else, and whether any other caller relies on Fill leaving them alone.

A test should show that after RetrieveAll, a message that failed earlier and has no binding ends up retrieved, bound, and with its sections active. An editing message should be left untouched. A message without attachments should show SecureFilesState as NotActivated.